The topology editor is out of step with the updated hit-testing and snapping APIs. Hover preview of arc selection should pick arcs by distance, the same way the arc-completion hit test does, and split previews should draw only when a snap succeeds.

Right now `TryPreviewSelectArc` calls `TopologyRenderLayer.HitTestArc` with `HitTestSortOrder.MostSpecificToMostGeneral`. The edit layer's arc-completion path is moving to `HitTestSortOrder.Distance`, and the render layer now casts the incoming mode to `Geospatial.Helpers.HitTestSortOrder`. I'll switch the preview to `Distance` too, so hovering and clicking rank arcs the same way and the arc the user sees highlighted is the one they act on. The split preview currently tests `snapRes.Result != SnapResult.ResultType.Failure`. I'll use `snapRes.Success` instead, so the success rule lives with the snap result and not in an enum comparison here. I still need to check that `Success` is true for exactly the non-failure cases, because any other result type would otherwise change what gets drawn.

The clearing after a failed snap stays as it is: nothing new is drawn, and only leftover preview IDs are kept. A test should hover between two nearby arcs and check that the nearer one is previewed. It should also check that a failed snap renders no split lines and still keeps only stale preview vectors.